The lookup methods that find a fee formula are all named "…ByTempletTypeMachine". That name is wrong for every one of them. The print-arts lookup takes a print-arts ID, the post-process lookup takes a post-process type, and the print-mode lookup takes a print mode. None of them involve a template. Anyone reading the call sites or the tests has to open the method to learn what the first argument really is. The methods should be renamed in both the data and business layers so that each name says what it is keyed on. Callers, UI screens and the database tests should be updated to match. Behaviour stays the same.

Today the data and business layers each expose three lookups that share the suffix "ByTempletTypeMachine". The first is GetPrintArtsCalculateByTempletTypeMachine(printArts, machineID, customer). The second is GetPostProcessCalculateByTempletTypeMachine(postProcessType, machineID, customer). The third is GetPrintModeCalculateByTempletTypeMachine(printMode, machineID). The first parameter is never a template: it is the print arts, the post-process type, or the print mode. The doc comments already describe them that way. The name looks copied from some other lookup and misleads readers at the fee calculation sites. Those sites include the machine/customer fallback chain and the FindRule lambdas.

I'll rename the print-arts method to GetPrintArtsCalculateByPrintArtsMachine, the post-process method to GetPostProcessCalculateByTypeMachine, and the print-mode method to GetPrintModeCalculateByPrintModeMachine. I'll do this in both Dal and Bll, and the Bll print-mode wrapper will forward to the renamed Dal method. One option would be to keep the old names as obsolete forwarders. That doesn't seem worth it, because these are internal layers and every caller is in this solution. A hard rename lets the compiler find every missed use. Signatures, parameter types and bodies stay the same. That means the nullable machine/customer filters keep working as they do now, and so does the lowest-ID selection in the Bll print-arts lookup. The same goes for the unordered first-row behaviour in the Dal print-mode lookup. None of this is touched.

Several places call these methods and need updating. Two are the UI configuration screens that load per-machine and default (0, 0) settings. There is the machine/customer screen, where post-process lookups pass machine 0. There are the calculate code paths that use FindRule, and the fee extension that falls back to customer 0 and then machine 0. The database tests also call them. Other files probably reference these names too, so I'll let the build point them out rather than assume the list is complete.

For the tests, only the method names change in the existing UpdateMachineCalculate tests. The print-arts test still checks that a machine-9003 lookup with customer 0 returns the "<a2/>" config, and that one with customer 7 returns "<b/>". The post-process test does the same with machine 9004. The print-mode test checks that machine 9005, mode 1 returns expression "a2". The assertions stay as they are, so they confirm the rename didn't change results.